FormService's injected dependencies sit in fields whose names say nothing: rao, ran, rap, raq and rau. They are read across every partial file of the class, including nested helpers that reach them through service or owner. This makes it hard to tell which collaborator a call goes to. The fields should get descriptive names and behaviour should stay exactly the same.

Today FormService holds its collaborators in fields with opaque names. rao handles database work: RequireFormScopeAsync, MutateAsync, QueryAsync, GetStatusAsync, GetNavigationPermissionContextAsync and the table access checks. ran is the form and script catalog: ReadFormConfig, Get, ResolveScript and ScriptRoot. rap is passed as configuration to MutateAsync and PluginInstallations. raq feeds InvoiceFormPascalHost.CreateRuntime. rau exposes SelectedId, which is probably the selected program. I'm renaming them to _database, _catalog, _configuration, _pascal and _programs, in line with the existing _sessions field. I'm keeping the types and all call sites as they are, and changing only the names.

The rename has to cover every partial file, and that includes nested code that reaches the fields through an instance. In this file that means service.rao.RequireFormScopeAsync in the cart transaction path and the two service.ran calls in the quick-text source check. Elsewhere it means owner.rao and owner.ran in the campaign code. A missed reference simply fails to compile, so the build is the main check. I still need to look at the constructor and any reflection or DI wiring that might refer to the old names. No new test is needed. The existing tests for the 409 conflicts, child_initialize_changed and quick_text_source_changed, should still pass unchanged.